Two diagnostic logs mislead. The settings line is logged again every report even when no setting changed, because its trailing frame timings always differ. An ablation target that is not a loaded Behaviour logs a skip but is still timed and reported as if it had been turned off. Both should report only what actually happened.

The settings line comes from Describe() and is compared whole against _settings. Its end, after the last " | ", holds the frame timings, which change every frame, so the comparison never matches and the line repeats. I compare only the part before the last " | " and store that part in _settings, while still logging the full line. If the separator were missing, LastIndexOf would return -1 and Substring would throw. The surrounding catch would take that, but it would drop the report. So I need to confirm that Describe always ends with a " | " timings section. Stripping the timings inside Describe instead would remove them from the logged line, and I want to keep them there.

In Ablation, Apply logs a warning and returns null for an unknown type. Run then measures the phase anyway, which produces a bogus "OccludeAudio off 16.7ms" line. Run already skips a phase whose Apply throws, so throwing InvalidOperationException with the same text lets it report "could not be applied: …" and measure nothing. The ablation test's expected lines need updating to show that single line instead of the warning plus a timing. A test should also check that two reports that differ only in their timings log the settings line once.